The jobs test class declares its own small static wrapper whose only job is to forward to the main form's static Atletika instance. The tests reach the running application state through that helper instead of the real field. This extra layer adds nothing, hides where the state actually lives, and is one more thing to keep in sync if the main form changes. The tests should read the application state straight from the main form. Their assertions and behaviour must stay exactly the same.

Right now the test file ends with a static class, Frm, whose single property `a` returns `frMain.a`. Assertions such as the calculated radius check against `S.a_kon`, the settings persistence checks on `D.d_kon`, `D.round` and `e_data`, and the jumps checks on `J.a_kon` all go through `Frm.a`. Because the property simply returns `frMain.a` each time, every read already lands on the same object as reading `frMain.a` directly. The wrapper does no caching or adapting. It only adds an indirection.

I'll remove the Frm class and point every use at `frMain.a`. I considered keeping the wrapper for brevity, but the shortened name buys little and obscures the real source. It could also drift or clash with other helpers. Since `frMain.a` is already reachable from the tests (the wrapper itself uses it), nothing about visibility changes. I should probably search the rest of the test project for other `Frm` references before deleting it, because removing the class would break any I miss. The helpers in the other test support files probably need a look too.

Behaviour has to be identical. The expected values stay as they are: 1.25 and radius at 3 and 4 digits, 1.5 and 1.25 at 6 digits, round 3, e_data 1, and a_kon 3.0 and 8.0. The existing tests are the pin. They should compile and pass with unchanged expectations, which shows the direct access is equivalent. The one timing case to keep in mind is after `Start()` restarts the app. Reading `frMain.a` then must see the new instance, just as the wrapper's getter did.